The XML doc comments and inline comments in the GleisBerue control, and in its sibling ESTW drawing controls, are written in German. Readers who don't know German have trouble following the code. Translate these comments into English and keep their technical meaning exactly. Railway terms like Gleis, Lupe, Berü and Zugstraße should stay recognizable because they match the type and property names.

The GleisBerue class summary says the element is a thin horizontal track piece spanning -16..16 with no name. It also says the LayerControl draws the tracks to neighbouring elements as PaintObjects, and that the context menu is the same as the Gleis menu in the Lupe view. The GetRectangleTracks summary lists the track, the train number field and the editor connection blocks (±5 around ±16). ShowContextMenue notes that pt is in LayerControl coordinates. All of this is German today. I'll translate each comment faithfully and leave the code untouched, so behaviour cannot change.

I'll keep the domain words that name types or concepts in the code, such as Gleis, Lupe, Berü and PaintObjects. Translating them would break the link to names like GleisBerue and IsLupenSymbol. The numeric ranges (-16..16, ±5, ±16) have to survive exactly. The same translation is going into the Gleis, Prellbock and signal-point controls, so I'll use the same vocabulary everywhere ("Lupe view", "Berü overview", "connection blocks"). Nothing here needs a test. A build confirms the XML docs are still well-formed.